The hook events for the overloads of Unity.Mathematics.math.shuffle refer to hook and orig delegate types that are never declared. The case here is the overload that takes two float3 sources and four ShuffleComponent entries and returns a float4. Because those types are missing, the hook classes do not compile, and nobody can subscribe a handler to shuffle. The float3 four-component event should work the same way as the other generated hooks, with its own hook and orig delegate types.

In this partial math class, an event's summary says it defines a hook for Unity.Mathematics.math.shuffle. The event's type is probably a hook_ delegate named after the float3, float3 and four ShuffleComponent overload, and that delegate is not declared anywhere. The same gap exists across the other shuffle overloads: the int3, bool2 and bool3 forms and the other float3 arities. Each of those needs its own matching pair of delegates.

I'll declare an orig delegate whose signature matches the target exactly. It takes left and right as float3, then x, y, z and w as ShuffleComponent, and returns float4. Next to it goes a hook delegate that takes that orig first, followed by the same parameters. I'm naming each type after its full parameter list because the overloads share one method name and differ only in arity and element type. A shorter name would collide with the one-, two- and three-component float3 forms.

The return type has to follow the component count, and the delegate signature must match the method that the event's reflected type array resolves to. A test should subscribe and unsubscribe a hook to this overload and check that it intercepts a float4 shuffle call.